The helper that builds a sorted key=value query string names its accumulator internalRequest here, while a near-identical helper in a sibling class calls it auth. Neither name says what the variable holds. The copies should use one consistent, descriptive name so they read alike and are easier to keep in sync.

Today the method returns an empty string when requestParameters is null. Otherwise it reorders the dictionary by key and appends "key=value&" for each entry into a string variable, then trims '&' characters from both ends. The name internalRequest hints that the string is a whole request, but it is only the concatenated parameter data. The matching helper in another class does the same work under the name auth, which suggests some authentication step. That split makes it look as if the two differ when they do not.

I am renaming the local to data in both places. I am not pulling the logic into a shared helper, because that would touch structure across classes and goes beyond a naming cleanup. Behaviour stays exactly the same: the null check, the key ordering, the format string and the trim are untouched. A test should pin that unordered input gives a key-sorted string with no trailing '&', and that null gives an empty string.